When the open-case-attachments window closes, its size and position are not kept for the next time it opens. Also, with Adobe protected mode on, PDF reader processes started by the preview stay running after the window has gone. Both should be handled on close.

Right now the Closing handler of OpenCaseAttachmentsFmw sets msPreviewTemp to "about:blank", clears pvPreview and calls DoEvents so the clear is processed before the window closes. Nothing saves the window's layout, so the next Loaded has nothing to restore. With protected mode, the reader instances the preview launched are tracked in moPreviouslyLoadedAdobes but are never ended here, so they probably pile up over time. The sibling windows, AddCaseAttachmentsFmw and frmSelectDocumentsToAssign, are getting the same save call on close, so I'll make this window consistent with them.

I'll call SaveWindowState first, while the window is still intact. The kill comes last, after the preview is blanked and DoEvents has run, so the viewer has let go of the document before its processes end. It is guarded by IsAdobeProtectedModeEnabled because, probably, only protected mode starts separate reader processes. A test should check that state persists across a reopen, and that the tracked readers exit on close only when protected mode is on.